Opening a billboard entry for a player whose experience exceeds every title's required experience makes the level label fail, because no title matches. Such top-level players should instead be shown at the highest level the title table defines, so the billboard keeps working for them.

Right now the billboard item picks a title by calling First on McTitleList with a predicate that looks for the first entry whose RequireExp is greater than or equal to dtoBillboard.Exp. When a player's Exp is higher than every RequireExp, First throws because nothing matches, and the level label is never filled in. Otherwise the shown level is the title's Index minus one, or 0 when the Index is 0.

I'll switch to FirstOrDefault so the no-match case returns null rather than throwing. When title is null I show the Index of the last entry in McTitleList, which is probably the maximum level. Unlike the normal path, this case does not subtract one; that seems to fit a player who is already past the final threshold. Clamping Exp beforehand would also be possible, but handling null is simpler and touches only this spot. An empty list would still fail on Last, and that is acceptable here. A test should cover Exp above the largest RequireExp, Exp exactly equal to a threshold, and Exp below the first one.